Render priorities are one flat ordering, so additive 2D glow sits fixed between BeforeAdditive and Normal and nothing can draw behind the scene or over it as a HUD. I want a background layer, additive 2D drawn in its own pass, and HUD layers on top.

Today EGraphicPriority lists BeforeAdditive, Additive2d, Normal, then Particle, whose Draw() turns off depth writes, and then the count entry. The only rule is that later values draw over earlier ones. Because Additive2d sits in the middle of that list, it is drawn like any other layer between BeforeAdditive and Normal. There is no slot behind everything, and none after the 3D scene for HUD. I reorder the enum. Background comes first. Additive2d moves to the last slot before the count, so CGraphicManager.Render can take it out of the loop and give it its own batch. HUDDepth and HUDTop bracket the HUD pass. AboveNormal goes between Normal and Particle.

Making HUDDepth an alias of Normal probably lets the HUD pass begin at the same index without adding an array slot. The catch is that any switch over priorities must not list both names. Render also has to change. It draws Background up to Normal, then Additive2d, then HUDDepth up to HUDTop, and I need to check that Particle, which falls inside the HUD range, still gets its depth-write handling. Arrays sized by the count grow, and any numeric priorities stored elsewhere shift. The test draws a red BeforeAdditive quad with a blue Additive2d quad over part of it. It pins the overlap at 200,0,100, red alone outside the overlap, and black elsewhere.